The run tests for the wolf chase are fragile and leave gaps. The time-up test waits 120 seconds and only checks that the game ended, so it passes whatever ended the run. The timer test expects a fixed "118" right after the countdown. Several waits are tight enough that small timing changes break them. Rules the run depends on have no test at all: damage per hit, the empty shotgun falling back to the knife, missed or overlapping QTEs, the QTE bonus roll, and the run ending and banking drops only once. The tests should pin these behaviours down by their cause.

Today `C9_TimeUp_LeadsToTheTrophyDraw` drives 120 seconds and asserts only `isGameOver` and then `TrophyPopupState`. Red holds no line during that time. The run can therefore end on the distance gap, or on anything else, and the test still passes. I want the time-up case and the wolf-getting-away case as two tests, each asserting its own `gameOverType`. For time-up, Red has to stay with the wolf the whole way. I steer in short steps: every 5 frames I read Red's heading, normalised to ±180, and compare it with a wanted heading. That wanted heading leans toward the wolf's x, scaled and clamped to ±30, and I allow a 3-degree dead band. The loop runs 7230/5 times, a little past the 120 seconds, and then asserts `TimeOver`. For the getaway case I hold "D" for 5 seconds and expect `DistanceGap`. Both then check that `TrophyPopupState` follows.

The countdown test compares the timer label with "118" two seconds after `canStart`. That number depends on exactly when the clock starts relative to the countdown. I read the label once the run can start and expect it two lower after two seconds. I also wait 1.2 seconds instead of 0.5 before asserting `canStart`, so the assertion doesn't sit on the edge of the "Start" beat.

Other waits are just as tight. The QTE slow motion gets 1.1 seconds to end instead of 0.6. The collision case gets 4 seconds instead of 3 before expecting `GameOverState`. `ToRun` waits two frames after `Drive.Start` before tapping the cheat button, so the menu is built when the tap lands. These are margins, not changes to what is asserted.

I'm dropping `Leave()` from this class along with every call to it. The tournament tests keep their own copy for their runs. Whether handlers left on the static signals still leak between tests in this class needs checking against how the harness now starts each test. If they do leak, the new rule tests are the ones that will show it. I'm also removing the unused `speed` local in the booster test. The won-fight test gets one extra check: after the win the wolf is stopped, with `GetSpeed()` below 1.

The new rule tests each pin one behaviour.
- **Wolf states:** a hit close by leaves the wolf at 300. A hit from more than 200 units away, after steering off, drops it to 297, and it is back to 300 after 0.6 seconds.
- **Damage:** each hit takes the weapon's damage from `enemyLife` and from the health label, 96 after the first hit and 95 after switching weapon.
- **Empty shotgun:** firing for 18 seconds empties it. The game falls back to the knife, the icon becomes `g_icon_Knife`, the knife's ammo does not drop, and switching weapon skips the empty gun.
- **QTE:** a second QTE dispatched while one runs is ignored, so the wolf stays at 100. A missed tap, or no tap at all, restores time scale 1 and wolf speed 300.
- **Bonus:** the roll is unseeded, so I call `AddBonusAnimationFinished` and assert that at most one reward changed: one booster, 10 drops, or more ammo.
- **Banking:** the run ends once. One drop plus a collision banks 2001 points, and a later time-elapsed signal and a second hit leave 2001. That value survives a restart.

The random bonus is the awkward edge. Asserting one specific reward would flake, so I bound the outcome instead of fixing it. The steering loop is the other risk: if the heading sign or the scale is wrong, Red drifts away and the test reports `DistanceGap` rather than hanging. That makes a failure easy to read.